When the item master integration endpoint creates an item, or adds a new unit of measure to an existing item, the unit is saved without the multiplier and base-unit flag that the caller sent. Those values are lost, so unit conversions for integrated items are wrong. They should be stored as sent.

There are two places that build a new item_uom from the incoming data. One is in the create path and the other is in the path where an update brings in a unit the item doesn't have yet. Both copy Code, Description, ItemMasterId, IsActive and the audit fields from data.ItemUOM and the parent master. Neither copies data.Multiplier or data.IsBase, even though the request carries them. So the stored unit probably ends up with default values instead of what the caller intended. The fix is to assign Multiplier and IsBase from data at both sites, next to the existing assignments. It has to be both sites, because fixing only create would leave units added through updates wrong.

I'm not changing how existing units are updated here. That probably needs a separate look. A test should post two items, such as a BOX of 12 that is not base and a PCS of 1 that is base. It should then put a new CTN unit of 24 onto one of them, and check in a_item_uom that each unit row has the exact multiplier and base flag that were sent.